The log helper that records where the old runtime files were backed up goes through a one-line wrapper whose name hints at extra handling it does not give. That misleads readers about how logging behaves. There should be one clear logging path, with the same messages.

The cleanup step calls PrepareCleanup on the runtime root, then writes "旧运行文件已备份到：" plus cleanup.BackupRoot through AppendLogSafe. That method only forwards its message to AppendLog and does nothing else. Its name suggests it guards against something that AppendLog does not, so a reader may think the two behave differently or wonder which one to use. Whatever threading or null handling AppendLog has, and I still need to check the lines before the AppendText call, AppendLogSafe adds nothing to it.

The fix is to call AppendLog directly at that one site and delete the wrapper. I could instead put real checks into the wrapper or rename it, but that keeps two entry points for the same behaviour. First I need to search the project for any other callers of AppendLogSafe, because deleting it would break them. A test only needs to confirm that the backup-path message still shows up in _details with the same timestamp prefix and text.